Several chart and temperature-analysis routines in the business layer give wrong results. The circle-region scan tests pixels with swapped coordinates. The cursor temperature readout shows a stale value instead of the temperature under the cursor. Converting a scale-panel position to a temperature almost always returns zero. Clamping a shape's points at the left edge moves the wrong point by the wrong amount. These should all produce correct values.

There are four independent slips, and each gives visibly wrong output. In the pixel scan, the outer loop variable is y and the inner is x over imageWidth. The code builds the Point as (y, x), so isInACircleTest probes transposed coordinates, which is wrong for any non-square image. The fix is to build it as (x, y). In the cursor-temperature branch, LanlaBex.ShowPointTemp is called but its return value is dropped, and convertTempData then formats whatever temp already held. I need to assign the result to temp. I am keeping the (y, x) argument order there because that call's signature probably expects row first, and that still needs a check against its declaration.

In conversionPtToTemp, pt / panel_scale.Height is integer division, so anything below the full height becomes 0. Casting pt to float fixes it, which is simpler than changing the parameter type. In the clamp block, when point[1].X - llong goes to zero or below, the code zeroes point[1].X, then computes lint from the already-zeroed value and shifts point[0].Y by llong. It should zero point[0].X and shift by lint. Tests should pin down three things: a non-square image scan, a pt of half the height giving half the range, and the clamp case where point[1].X is smaller than llong.